Calling LogonServer a second time on the same cReport adds the user prefix to the table names again. The generated SQL and the exported PDF then show names like OBVEVIO.OBVEVIO.POLIZAS. A repeated logon should leave each table with exactly one owner prefix, so that reused report objects keep producing valid output.

Today, LogonServer in cReport probably puts the user name in front of each table's location on every call. It does not check whether the prefix is already there. The first logon gives OBVEVIO.POLIZAS. A second logon on the same instance gives OBVEVIO.OBVEVIO.POLIZAS, and that doubled name ends up in the SQL and the exported PDF. I want the logon to be idempotent, either by stripping any existing owner prefix before applying the user or by basing the prefix on the table's bare name. A simple "starts with" check could miss case differences, so the comparison should probably be case-insensitive. I still need to look at how p_ChangeSQL_Ex builds its table references.

The existing report test is the right place to pin this. After Ini, it should call LogonServer twice, and both calls should return true. Then it should check that the PDF still contains OBVEVIO.POLIZAS and the {POLIZAS.ID} > 100 condition, and that it does not contain OBVEVIO.OBVEVIO.